The pose solver's energy terms are not driven the same way. Most terms take the current frame through SetCurrentFrame and add their cost through ComputeCollisions. The twist energy term instead takes a Frame property assignment and has its own AccumulatePoses method. The per-frame preparation hook that every energy function overrides also has an unreadable name, which makes the solver and its subclasses hard to follow. I want every term, twist included, driven through one common set of calls, and the preparation hook given a meaningful name, with scoring behaviour unchanged.

Right now the solver's frame setter forwards the frame to each term. For costFieldRenderer, frameSource, footSlide, footHeight and poseScorer it calls SetCurrentFrame, but twistEnergy gets a Frame assignment instead. The same split shows up in the cost pass: costFieldRenderer and poseScorer go through ComputeCollisions, while twistEnergy goes through AccumulatePoses. The preparation override has the unclear name __ne5ffae5a5ded8c831b5961d9. It calls the base first, then always calls rotationError, costFieldRenderer, twistEnergy and poseScorer. It calls the other terms only when their flag is set: rotationDeltaSource under UseToes, clavicleTracker under UseArms, footSlide and footHeight under UseLimbs, and frameSource under UseAbsolutePose.

I want TwistEnergyCalculator to implement the same virtual members as every other term. I don't want to keep its property alongside a new method, because two entry points would let callers drift apart again. Its current Frame setter also calls Update(), so the SetCurrentFrame override has to call the base and then Update(). Otherwise the cached stretch state goes stale. A private getter can still serve the class's own reads. Renaming the preparation hook to PrepareFrame touches the base class and every override, including VideoFrameRenderer, MultiViewRenderer and PoseSolver2, which makes the same twist call-site changes. Anything else that overrides or calls the old name needs a look.

The twist pass adds into the shared costs array and then runs a post-step over the whole array. Because of that, its position between costFieldRenderer and poseScorer matters, and I keep that order. A test should check three things. Setting the solver's frame must reach the twist term and trigger its update. The costs for a fixed set of frames must match the values produced before the rename. PrepareFrame must still forward only to the terms whose flags are on.